Two spritesheet preprocessing loops run over every pixel of the texture. They allocate a new one-element Color array per pixel just to hold the current pixel, then read and write it through index zero. That is wasteful: it creates a small heap object per pixel on every load, which puts needless pressure on the garbage collector. It also makes the colour-keying and black/white logic harder to read. The pixel handling should work directly on a plain local colour value, with identical output to what it produces today.

Both loops copy the current pixel out of the pixels buffer, adjust it, and write it back at the same index. The first loop clears alpha for pure black and for the key colour 71/108/108. The second loop acts only on pixels with nonzero alpha. It takes the brightest of R, G and B, maps it to 1 if above 128 and to 0 otherwise, inverts that inside the stair area, and sets all three channels to b times 255. Each pixel is held in a freshly allocated Color array with one slot, and the array adds nothing but an allocation and the c[0] noise.

Color is a struct, so a local Color variable already is a mutable copy. Assigning c.A or c.R changes only the local, and the code already writes c back into pixels explicitly. So swapping the array for a plain Color local keeps the semantics exactly. Every write into the local is followed by the same store into the buffer. I considered writing straight into pixels[index] fields, since array elements of struct type can be mutated in place. But a single local is clearer and keeps the index expression from being repeated.

Behaviour to preserve: in the second loop, pixels with zero alpha are never written back, and that stays so because the store remains inside the alpha check. The stair inversion logic and the SetData calls are not affected. A test should load a small texture and check three things: black and 71/108/108 pixels come out with alpha 0, other pixels keep their colour, and the second pass turns visible pixels pure black or white, inverted inside the stair region, with transparent ones left alone.